The shared common library cannot yet serve the windows and download code that are being moved onto it. Nothing in it turns a feed segment id into the short exchange name that combos, titles and symbol labels show (4 becomes "NSE", 34 becomes "MCX-SX"). There is no shared way for the download window's Cancel button to tell the main program's master downloads to stop between files. And there is no common way to read a value from the application configuration's appSettings. Callers in the UI library need all three from the common library so that they behave the same everywhere.

The common static class holds shared state and helpers: the privilege Hashtable, the ExcelAllowed property, and a file-lock check that ends by returning false when the file is not locked. It has nothing that maps a segment id to its display text, no cancel signal for downloads, and no configuration reader. Callers that need these probably keep their own copies or cannot build against the common library at all. So I am adding three small members to this class rather than spreading them across the callers.

For the segment names, the CTerminalConstants segment names are already the texts the UI shows. As I understand it, the UI's GetSegmentIdForString turns those same texts back into ids, but I still need to check that. So the new GetStringForSegment(int) should return exactly those constants, keeping the two directions in step. A plain switch on the id is the simplest and clearest form. A lookup table would also work, but the switch keeps each id next to its constant and needs no setup. Id 36 gets the literal "USE", because I don't believe CTerminalConstants has a constant for it; I should confirm that before settling on a string. The ids run with gaps: 1, 23, 25, 32, 33, 37, 39 and a few others in the 50s and 60s have no segment. Those, and anything out of range, fall to the default and return an empty string rather than throwing, so a label for an unknown segment is simply blank.

For the cancel signal, the download window's Cancel button sets a public static bool, CancelDownload, and the master download loop in the main program reads it between files and stops. It is deliberately coarse: a file that is already downloading finishes, and the check happens only at file boundaries. Whoever starts a new download has to clear the flag first, or a cancelled earlier run would stop the next one at once. I need to look at the main program's download loop and the download window to wire both the set and the reset.

For configuration, ConfigurationSettings(key) reads System.Configuration.ConfigurationManager.AppSettings and returns null when the key is absent. It does not supply a default, because callers differ on what a missing setting means and should decide that themselves. The project needs a reference to System.Configuration if it lacks one. Some callers may still read settings through the old ConfigurationSettings API; it is worth seeing whether they should switch to this helper.

Other pieces move at the same time. A small Exchange enum in the global namespace carries MCX as 2, NSECM as 4 and NCSECD as 35, the same segment ids the feed uses. The general feed's data store gains the mandi look-ups that the UI reports call. Those should agree with the names here: 2, 4 and 35 map to the MCX, NSE and NCX constants.

A test should fix a few exact mappings from the doc text: 4 gives "NSE" and 34 gives "MCX-SX". An unmapped id such as 1 and a negative id should both give an empty string. Ideally it also walks every mapped id through the UI's reverse lookup and checks that the same id comes back. For the configuration helper, a test should show that a missing key returns null and a key present in the test's app config returns its value.